The client settings tests are hard to read. Every test method name starts with a code such as J5, J6 or J10. These codes say nothing about the behaviour under test, and two tests share J5. The two constants that hold UI paths to the password panels are named as if they held passwords, so a line like "type " + Password2 + "…" reads as if it typed a password. I want the test names to describe only the behaviour, and the path constants to be named for the panel they point to. Behaviour and assertions stay the same. It is purely a readability cleanup, in line with the other client test classes.

SettingsTests drives the settings screen through a TestClient. It runs "type" and "click" commands against UI paths, waits for popups and checks the requests sent. Each test method carries a leading code, for example J5_ChangingThePasswordLogsOutAndTheNewOneLogsIn or J10_TheZoomScalesTheCanvasWithinItsRange. The rest of each name already describes the behaviour on its own, so the prefix adds nothing a reader can use. It also groups oddly: J5 appears on both the password-change fact and the password-check theory. I am removing these prefixes from the ranking tests as well, where J32 and J33 appear more than once. So the cleanup should cover every client test class that uses the scheme, not just this one.

The constants Password and Password2 hold "SettingUI/PanelChangePassword/" and "SettingUI/PanelChangePassword2/". They are path prefixes for the two panels. Code like Password2 + "PanelPassowrd/InputFieldPassword 111" reads badly: the constant looks like the secret and the literal looks like a path fragment, when really the constant is the path and "111" is the value. Adding a Panel suffix fixes this and matches how Row in the ranking tests names a path prefix. I could add a comment instead, but every use site would still read wrong. I could also fold the path into helpers like ChangePassword. That would go beyond a rename and would hide the exact UI paths, which TheSecondPasswordIsSetOnce needs to build its HideItem and ButtonUpdatePassword paths. A plain rename keeps every call site doing exactly what it does now.

The misspelt segments "PanelPassowrd", "PanelPassowrd2" and "PanelPassowrdOld" stay as they are. They are path segments the UI probably exposes under those names, and "fixing" them in the test would break the lookups. The same applies to the popup strings and the InlineData rows of ThePasswordChecksWarnBeforeAsking. They are expected values and must stay character for character.

Renaming test methods changes the IDs that xUnit reports. Anything that filters or tracks tests by the old J-prefixed names will stop matching: run settings, CI filters, notes that map codes to features. That probably needs a quick search across the project before I consider the cleanup complete. Inside the class, the only references to the constants are in TheSecondPasswordIsSetOnce and the private ChangePassword helper. Both have to switch to the new names together, or the class will not compile, which at least makes a missed spot obvious.

Alongside this I am doing similar naming cleanups elsewhere. In the tree printer, the parent parameter of Print becomes parentPath, since it is a path string and not a Transform. In the ranking test data, DaoHang is written as the literal 100000 instead of 200 * 500. These are independent, but they share the goal: names and literals that say what they hold.

No new test is needed, because no behaviour changes. What matters is that the renamed tests still exercise the same things. The password change logs out and accepts the new password. The old-equals-new and mismatch checks warn before any request. The second password is set once, then refused with "无设置二级密码次数", and exactly one SetPassword2 request is sent. I will rebuild and rerun the client test suite and confirm the same set of tests is discovered under the new names, with none lost or duplicated by the renames.